When a yes/no tag property has its own display texts (two or more), the text shown for true or false is not reported as a real value. Callers then handle it as if no value were set. Both the true and false cases should count as values.

For boolean tag properties, the formatting method checks `tagProperty.PossibleTexts.Count >= 2`. If that holds, it returns `PossibleTexts[0]` when `_Value` is true and `PossibleTexts[1]` otherwise. That branch never sets `isValue`, so the flag probably keeps its earlier setting, likely false. The caller gets a proper text but is told it is not a value, and probably treats it like the empty or placeholder case. I'll set `isValue = true` at the top of that branch, before the if/else, so both outcomes get it. That keeps the fix inside the method that chooses the text, rather than having every caller guess from the returned string.

Other paths need a look but not a change here, such as fewer than two texts or the case the nearby comment says returns an empty string. A sibling editor has the same branch for `boolValue` and needs the same fix. I'll also drop the `CacheManager` using, which looks unused and still needs a compile check. A test should cover a property with two texts: true and false should each return the matching text with `isValue` true.